In the scheduling form, the fourth appointment link in each time slot opens the existing appointment whenever it is clicked and not showing "+". It does this even when the user has held the mouse down for a long time, so a long press opens the appointment as though it were a quick click. The other appointment links across the schedule should behave the same way: only a short click (under one second) should open an existing appointment. A long press on these fourth-position links should no longer open it, matching the rest of the week's slots.

Each slot's handler for the fourth link label, such as Link_FRI_7PM_4 or Link_SAT_7AM_4, branches on the link text. If the text is "+", it sets Form_AddAppointment.datee from AppointmentDate.AddDays(x) and shows the add dialog. Otherwise it builds a new AppointmentsInfo, takes ilist_<slot>[3] as Selected_Appointment, and goes on to open that appointment. The second branch looks only at the text. It never checks how long the press lasted.

A `milliseconds` value is already in scope in these handlers. It probably measures how long the mouse was held on the link, which is what lets the form tell a quick click from a long press. Because the "open existing appointment" branch ignores it, a long press on a filled fourth link still opens the appointment. That is the inconsistency I need to remove for the Friday 7PM slot and the Saturday 7AM through 10AM slots in this file.

The fix is to add `milliseconds < 1000` to each of those else-if conditions, ahead of the CompareString check. This file writes its conditions with Microsoft.VisualBasic.CompilerServices.Operators.CompareString and the non-short-circuiting `&`. I'll keep that style rather than rewrite the comparison as a plain `!=`. With two boolean operands `&` evaluates both sides, which is harmless because CompareString has no side effects. The result matches the `&&` form used elsewhere. I'm leaving the "+" branch as it is, so adding an appointment to an empty link works regardless of press length. I'm also not restructuring the handlers into a shared helper. That would be a far larger change than a guard on one condition.

There are edge cases to think through. At exactly 1000 ms the strict `<` means the appointment is not opened, so the boundary falls on the long-press side. When the press is long and the text isn't "+", control falls past this branch. I still need to look at what follows in each handler, probably nothing or whatever long-press action the form defines. I also need to confirm that `milliseconds` is set before the click handler reads it and is reset between presses. A stale value from an earlier long press could otherwise block a normal click. Its numeric type should be checked as well, because one sibling handler casts it to double before comparing.

The same guard belongs on every fourth-position link across the week. Sibling handlers for the Saturday 11AM to 3PM slots, Monday 2PM to 7PM, Tuesday 7AM to 10AM, Wednesday 5PM to 7PM and Thursday mornings get the identical condition. Further handlers elsewhere probably need it too, and I should sweep for every remaining `_4` link that opens ilist_<slot>[3] without the check. The first three links in each slot probably already carry the guard, which is why only the fourth ones need it. That is worth confirming so the whole grid behaves the same.

A test should pin down three things for a filled fourth link. A press under 1000 ms selects ilist_<slot>[3] and opens it. A press of 1000 ms or more does not change Selected_Appointment and opens nothing. A link showing "+" still opens the add dialog with the right date whatever the press duration. Checking one slot per day keeps the wiring honest.